The bubble operation in the grid-bubble command is called "toggle", but it actually swaps which end of each grid or level shows its bubble. The name misleads callers and sits too close to the extents toggle. Callers should refer to it as SwapBubbles.

Right now `ChangeBubbleGridEngine` accepts `ChangeBubbleGridOperation.ToggleBubbles` in its operation validation. It also branches on that value in the per-datum loop inside the transaction. That branch's own comment calls the behaviour a swap: it needs a bubble slot at both ends, and datums missing either are skipped rather than half-changed. So the behaviour is already a swap and only the name is wrong. I'll rename the enum member to `SwapBubbles` rather than keep `ToggleBubbles` as an alias. An alias would leave two names for one behaviour, and the validation check would have to accept both.

Both places in this engine move to the new name, and the validation keeps rejecting anything outside the four known operations. The enum itself probably lives elsewhere, and other users of the old member still need a look: the UI, command wiring and tests. A test should check that `SwapBubbles` passes validation. It should also check that a datum with only one bubble slot is left unchanged.